After the axe trap is disabled, its rotating sound comes back whenever the player switches back to the real world. A disabled trap should stay silent in every world, so the audio does not suggest the trap is still active.

When the trap is pulled, the handler sets the quest helper state for "gos_axetrap" to 2, stops the "AxeTrap" loop animation and turns off the "sfx_axe_trap_rotate" effect. However, OnWorldChange turns that effect on or off purely based on whether the new world is WorldType.REALWORLD. So any switch to the real world after the trap is disabled brings the rotation sound back, even though the axe is no longer moving.

I'll keep a private flag on the script, set it right where the quest state changes to 2, and check it in OnWorldChange so the effect can only be enabled when the trap is still live and the world is the real one. Reading the quest helper state back would also work, but I'm not sure of its accessor or whether other code changes it, so a local flag is simpler. The flag is not persisted, and whether a reload restores the disabled state through another path still needs a look. A test should disable the trap, switch worlds a few times, and confirm the rotate sound stays off. It should also confirm that before disabling, the sound still follows real and other worlds as it does today.